The tilt test scene covers the background offsetter, the black hole and the leaf rotater, but nothing checks that a SimpleMover driven by the accelerometer's 2D gravity follows the tilt. A tilt-driven mover could stop responding and no test would notice. The tilt test should also build a mover that takes its offset from the tilt. After the same run, the test should check that the mover's target point and its actual position both reach the same tilted offset the other objects reach, so this path is covered.

TiltScene currently builds an Accelerometer2DGravity, a background AccelGrav2DOffsetter, a black hole with PlanerBlackHole plus AccelGrav2DOffsetterBlackHole, and an AccelGrav2DRotater leaf. It returns the black hole's GameObject, and the test ignores that return value. The test runs eight seconds and asserts that the offsetter and the hole land near (96, -192, 0) and that the leaf's z angle is in [36.6, 36.87]. There is no SimpleMover anywhere in the scene, so the offsetter variant that drives a mover goes unexercised.

I'll add a "Mover" object carrying AccelGrav2DOffsetterSM and a SimpleMover. Since the returned hole object goes unused, I'll make TiltScene return the SimpleMover instead of adding another out parameter. That way the existing call needs only a capture, and the hole is still reachable through its out parameter. The ordering probably matters. Presumably AccelGrav2DOffsetterSM looks up its SimpleMover on the same object, so adding the offsetter first and the mover second should be fine, because the scene keeps things inactive until their fields are set. I still need to confirm that the SM offsetter resolves the mover lazily or at start, not in AddComponent.

The test should pin both halves of the behaviour, the same way it already does for the hole. First, mover.TargetMovePoint should sit near (96, -192, 0) at the default tolerance. Second, mover.transform.position should reach it within 0.5 after eight seconds. That separates "the offset was computed" from "the mover actually travelled there". The existing assertions stay as they are.